The back-office type values for 快餐2 and 小程序 (3 and 4) are declared inside Public.BackgroundType in Commons, next to the POS-only KFC/IA/BanYouFang values. They should be defined in the shared Models layer so any component can use them without depending on Commons.

Right now Public.BackgroundType holds KFC, IA and BanYouFang (0–2) plus FastDish = 3 and Small = 4. A switch on Public.backgroundType in this file groups FastDish and Small, because dishes of those two types carry several materials whose details have to be looked up. My plan is to move FastDish and Small into a new BackgroundTypeEnum in PelvaVia.Catering.Models.Enum and keep the same numbers 3 and 4. I also remove them from Public.BackgroundType, so no value ends up defined in two places. Public.backgroundType is compared as an int, so nothing it stores changes.

Every place that uses Public.BackgroundType.FastDish or .Small has to switch to the new enum and needs the new using. That includes the reports file and the other files that get the import, and I still have to search the whole project for any other users. A test should check that backgroundType 3 and 4 still take the multi-material branch and that 0–2 do not.